When a downloaded ebook is opened to pull out its cover thumbnail, the opened file is never closed. Each download leaves a handle open, so the book file can stay locked against later moves, deletes or reopens, and handles pile up over a session. The ebook should always be released after thumbnail extraction, whether or not extraction succeeds.

Right now `IbeFile.Open(path)` returns an `ebook`. I use it to build a thumbnail path through `ServiceHost.RequestUrlWithType`, call `SaveContentTo`, and, if that succeeds, read the image size and call `UpdateThumbnail`. Nothing ever disposes the ebook. That leak happens on the success path, when `SaveContentTo` returns false, and when any step throws: `GetFilePath`, the repository lookups, `GetImageSize`, `UpdateThumbnail`.

I'll wrap the existing body in try/finally and call `ebook.Dispose()` in the finally, inside the null check so a failed open isn't touched. A `using` block would be neater. But the null check is already there and `Dispose` is called by name, so an explicit finally keeps the logic unchanged and covers every exit. I'm not adding a catch, so any exception still goes to whatever outer handling exists, which I should confirm. A test should check that the book file can be opened exclusively or deleted right after this runs, both when the save succeeds and when it fails or throws.